In the duration control, typing a large number of hours (or having a large MaxValue) gives a wrong value: the total wraps around and the control snaps to an unrelated duration. Entering any hours, minutes and seconds should always give a value clamped to the allowed range, never a wrapped one.

When the text parts change, the handler sums the clamped hours, minutes and seconds to seconds and clamps that sum between MinValue and MaxValue. It then multiplies by 1000 and casts to uint. The existing comment says Math.Min and Math.Max mix uint and int here, so the sum is probably computed in int. Two things can wrap. First, hours * 3600 can overflow int when the hours part is large. Second, even a correctly clamped seconds total above uint.MaxValue / 1000 wraps when it is multiplied by 1000 and cast to uint, whenever MaxValue allows that many seconds.

I compute the sum as a long by writing the hours factor as 3600L, which keeps the long overloads of Min and Max. I also cap the upper bound at the smaller of MaxValue and uint.MaxValue / 1000. I prefer this to a checked context, which would throw instead of clamping. Tests should cover a very large hours entry, a MaxValue above the millisecond limit, and ordinary inputs such as 1 h 2 min 3 s still giving 3723 s.